The items and groups grids in this administration control come up wrong. When a host adds a column through the CTLGridItemsAdd…Column or CTLGridGroupsAdd…Column methods, giving a field name and a caption, the column does not bind to that field and the header does not show that caption. The two values appear to be handed to the grid the wrong way round. Also, nothing filters out deleted rows unless the host sets a column name first. Columns should bind to the named field and show the given caption. Deleted-row filtering should work out of the box on the entities' "Deleted" field.

Each public column helper on this control takes ColumnName, ColumnCaption, ColumnWidth, ColumnVisible (plus a format string for number columns). Each one passes them straight to CTLGridItems or CTLGridGroups in that same order. The helpers cover text, centred text, number, check, date and date-time columns. Every one of them forwards name first and caption second. The two private fields SV_CTLGridItemsDeletedColumnName and SV_CTLGridGroupsDeletedColumnName start out as empty strings.

I think the grid's own CTLAdd…Column methods take the caption first and the bound field second. The sibling record-list control calls grdRecords.CTLAddTextColumn with columnName and then columnTitle. The forecasting form calls CTLAddDateColumn("Date", "Revision Date", …). If that is right, every column built through these helpers has its header set to the field name and its binding set to the caption text. No data field has that caption as its name, so the column stays empty. That matches what users see. It is the same mistake repeated in twelve helpers, not a fault in one column type.

There are two ways to fix it, and I'm choosing to swap the arguments inside the helpers. One alternative is to reorder the helpers' public parameters to match the grid. That would change the contract for every host form that calls them, and the parameter names would still say something different from what the call sites pass. The other alternative is to flip the grid's own signature. That grid is shared: the forecasting form and the record-list control call it directly. So the helpers keep their public order of name then caption. Only the order they pass things on to the grid changes, so hosts need no change as long as they already pass the field name first.

The deleted-column fields are a separate gap. An empty string is not a real column. Deleted-row filtering on these grids probably does nothing, or looks up a column that doesn't exist, until a host sets the name. The related controls default to "Active" and "EntityDeleted". Those look just as out of step with the entities' field, which the record-list filter documentation says gets compared with false. I'll default both fields here to "Deleted" so the filter works without setup. A host that sets its own name still overrides the default.

Other files need the same treatment. The record-list control's CTLGridAdd…Column helpers (including the month column) and its _deletedField have the same problems. So do the other items/groups control's gvItems helpers and its mstrItemsDeletedColumnName and mstrGroupsDeletedColumnName. Forms that call the grid directly must pass real data-member names second. For example, the forecasting revision grid should bind to ActionDate, LogActionType_Name, BeforeSaleValue, AfterSaleValue and ActionDetails, and sort on ActionDate rather than SubmissionDate. I still need to look for any host that worked around the bug by passing caption first. Such a host would break once the helpers are fixed.

A test should add one column of each type through the items helpers and the groups helpers, each with a different name and caption. It should then check two things. First, each grid column's bound field equals the name passed in. Second, its header text equals the caption passed in. Width, visibility and, for number columns, the format string should come through unchanged. A second test should bind a collection containing a row marked deleted and apply the filter without setting any deleted-column name. That row should be hidden in both grids.